The test host cannot exercise construction today. The construction flow is: open the build menu, pick a group and a piece, click a free cell beside the existing floor, and the piece gets built and paid for from the material crates. The host has no build menu entries and no building pieces. Floors, slim walls and doors carry no build data, crates hold no materials, and the placement helper lacks the markers it expects. The zone menu is also not hidden at start. We want the host to set all of this up, so that construction tests can run the real game flow end to end.

Right now Host.Start wires sp_ctrl, the build menu row, pathfinding, Placement and the player, and attaches behaviours to a few prefabs. Placement is added to PlacementTest bare. The build menu gets a row but never any Buildables. No prefab carries a Buildable component, and MaterialCrate is not an item. Pref_Grid keeps whatever scale its root has. The Hidden list covers Buildmenu but not Zonemenu, so that menu would show on screen at start. A construction test therefore falls over early: the menu has nothing to list, placement cannot find its demolish mark or grid objects, and there are no materials to pay with.

I want the host to look like a scene the game was authored against, not to special-case construction in tests. For the menu, I load the three piece names through Resources.Load and add them to menu.Buildables. I keep those names in one array beside the prefab setup, though the setup's own table names them again, so the two can still drift apart. Each of Floor, Wall_slim and Door_slim gets a Buildable with Item, Group and Value. I'm taking these from a small table of name, group and cost: Floor in Structure at 2, the slim wall at 2, the door at 4, the last two both in Slim. Each also gets placeholder build and default materials, plus BuildingProperties whose frames and ready children come from the prefab. The Floor prefab is tagged "Floor", because the game probably finds floors by tag. The crate gets tag "Item" and an ItemType that can be carried, holding 20 of a maximum 20 materials. That matches the menu's displayed amount the test checks.

Placement needs demolishMark and the two grids, grid_a and grid_b, as children of PlacementTest. The Plan/plan_1 through plan_5 children also have to exist, probably because Placement finds them by path. So I create them through Child and discard the return value. Pref_Grid is scaled to 12 by 12 by 1, the buildable area of SetGridSize(12). Otherwise the cursor's ray hits nothing outside a unit square.

Elsewhere, UpdateStructure must really fill Structures, StructureList and the wall and door side strings. Otherwise a built floor never counts toward the area. The level checks in ItemType and NPC need real bodies. The door exclusion must ignore case, since the piece is "Door_slim". The freeze overlay lookup must go through its parent, because Find skips inactive objects.

The test should start play over a floor at the origin and drop a crate next to it. It should wait for the structure count to read 1 m², then open the menu with C and pick group 0, piece 0. It should see 20 materials, then click the cell at (1,1,0). After that it should assert that the cell is floored, the piece is registered in its cell, and the crate paid for it. I will also cover walls closing the sides on both neighbouring cells.